In the prototype tab view's reset handler, the local that holds the first child TextEdit is named "textBoxx". The name is misspelled and suggests a TextBox rather than an AvalonEdit-style TextEdit, which confuses readers. It should be renamed to describe the control accurately, with behaviour unchanged.

Right now the method collapses NaviStackPanel and finds the first TextEdit child with FindFirstChild. It clears keyboard focus, and then, when the control exists, writes either an empty string or the stored value's ToString() into its Text. In the non-null branch it clears Text first so that the following assignment always counts as a change. All of that is fine. The only problem is the local name "textBoxx". It has a doubled x and points to the wrong control type, so anyone reading the clear-then-set hack is left wondering whether a TextBox is involved at all.

I'm renaming it to "textEdit" to match the generic argument, and I'm touching every use in the null check and both branches. The local is method-scoped, so nothing outside it has to change. I'm leaving the logic alone, including the double assignment and the Keyboard.ClearFocus hack. No new test is needed. Existing behaviour should stay identical, and the build is enough to confirm it.